The chart setup code spells out the full namespace path for the chart type on every use, which makes the graph-style code noisy and hard to read. It should be tidied up to match the cleanup going on elsewhere in the project, and the graph behaviour must stay exactly the same.

Right now the method that resets the chart clears the "下载", "上传" and "UpAndDown" series and declares a local chart type. It defaults that type to Area and switches it to FastLine only for classicGraphTypeEnum.lines, where the border width becomes Width / 100 + 1, capped at 5. Each time it names the type by its full System.Windows.Forms.DataVisualization.Charting path. Nothing is broken. The long names just hide the logic, and this is the same kind of noise I am removing in the other files: redundant ToString calls on strings, needless float casts, and vague names like den, flag and downModeList.

I will use the short name SeriesChartType. That needs a using directive for the Charting namespace in this file. It is probably already there, since chart1 is used so heavily, but I still need to check. If I have to add it, I must also make sure no other SeriesChartType is in scope. I am not adding an alias, because a plain using is the normal pattern. Behaviour must not change. A check should pin down that the default style still gives Area and that the lines style still gives FastLine with the capped width. For example, a 250 px window should still give a width of 3.